Obstacle setup is cluttered with casts that do nothing: the child transform's tag is assigned through a cast to Transform, and the speed vector is built with explicit float and Vector3 casts. The same noise appears in the game manager and level generator. I want these spots to read plainly, with identical behaviour, so the real arithmetic is easy to follow.

rigid.transform.GetChild(0) already returns a Transform, so wrapping it in a Transform cast before setting tag to "Trig" or "ObsDestroyer" changes nothing. In the spdVec line, the whole expression is a Vector2 sum that Unity converts implicitly to Vector3 with z set to 0, exactly what the explicit cast does. Inside the trig calls, Mathf.PI / 180 is already float, so multiplying by direction promotes it to float on its own. That holds only if direction is an int or float. If it were a double, the float cast would be needed and dropping it would fail to compile, so I still need to check its declared type. The index and level-line casts elsewhere follow the same pattern: (j - 0.5f) is float arithmetic anyway. The cast on getLevelCycle() can go only if it already returns an int, which I also need to confirm.

I'm removing only the casts and not restructuring the speed formula, because the goal is a cleanup with no change in behaviour. A test should confirm that speed 10 at direction 90 still yields spdVec of roughly (0, 0.83, 0), that the child's tag is "Trig" after setup, and that it becomes "ObsDestroyer" once ApplyMotion starts.